The public method on PromptManager that switches between onboarding and hinting prompt modes has a misspelled name, SetPrompMode, with the "t" missing. Anyone calling it from other scripts has to reproduce the typo, and it is easy to mistype or miss when searching. The method should be named SetPromptMode, and every call site in PromptManager should use that corrected name. Behaviour must not change. It still only assigns the prompt mode.

PromptManager exposes a public method, SetPrompMode, which just assigns its PromptMode argument to promptMode. The class calls it in several places. During setup, for both MiniGameType.Chase and MiniGameType.HideAndSeek, it picks onboarding or hinting depending on whether the DONE_ONBOARDING_GAME_CHASE or DONE_ONBOARDING_GAME_HIDEnSEEK PlayerPrefs key exists. In the onboarding-completion path it writes that key, calls onboard.StopTimer(), switches to hinting and calls hint.Initialize(). The only problem is the misspelled method name. Nothing about the logic is wrong.

I'm going to rename the method itself to SetPromptMode rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing and keep the typo in use. A plain rename inside this class is cheap. The risk is that the method is public, so other scripts may call SetPrompMode by name. If any do, they will stop compiling. If it is wired to a UnityEvent in a scene or prefab, that binding would silently break. I still need to search the project for the old name in both code and serialized assets before I do the rename. I won't touch the other oddly spelled identifiers such as DONE_ONBOARDING_GAME_HIDEnSEEK. Those constants are also PlayerPrefs key names, so renaming them could change stored keys.

Every call site in this class changes to the new name, with the same arguments in the same order. No behaviour changes. A useful check is that the project compiles and that a fresh run with no PlayerPrefs key still enters onboarding mode for each game type. Once the key is set, the next run should enter hinting mode.